Across the game scripts, wiring a click handler uses two steps. A throwaway local holds the component returned by AddComponent (des, des2, listener2, ses), and the next line subscribes to its MouseEvent. The names are inconsistent and the locals are never used again. The setup should read the same everywhere, without changing behaviour.

In TheCraftGame's setup, each ObjectSequence in _toolsSequence gets a SequenceMouseEvent stored in a local called des, then OnToolClick is subscribed to it. The relisten button gets a MouseEventSystem stored in des2, then PlaySound is subscribed. Neither local is read afterwards. The same two-line pattern, under different names, appears in the other game and level scripts. Nothing is broken; the code is just noisy and inconsistent. I will chain the subscription directly onto the AddComponent call.

The alternative would be to keep the locals and just make their names consistent. That still leaves a name with no purpose, so inlining is simpler. Behaviour is unchanged: one component is added per object, one handler is attached, and the order relative to _toolsRandom and the fade screen setup stays the same. I will apply this form to every script that uses the pattern. Existing play tests of tool clicks and relisten should still pass as they are. There is no new behaviour to pin down with a new test.